A remembered login does not survive a change of the device's locale. If someone logs in under one culture, such as Arabic (Saudi Arabia), and the app later starts under another, such as US English, reading the saved expiry date fails or gives the wrong date. The saved login should still be honoured after the locale changes.

Today the Set path stores `credentials.Expires` using `ToShortDateString()`. That writes only the date, in the current culture's short pattern, and drops the time. The read path then calls `DateTime.Parse` with whatever culture is current at startup. Under ar-SA the short date probably uses a different calendar and digit layout. Parsing that under en-US can throw or land on a different day. Even when it works, the expiry becomes midnight of that day. The fix is to write the round-trip "o" format with `CultureInfo.InvariantCulture`. That keeps the full instant and parses the same way in any culture.

I switch the read to `TryParse` so an unreadable value, such as one stored in the old format, does not crash. On failure `expireDate` becomes `DateTime.MinValue`. That means `DateTime.Now` is past it, so the existing expiry branch clears the stored login and returns NoCredentials. The user just logs in again. A test should log in under ar-SA, restart with settings kept under en-US, and assert that the `AuthPresenter` state still has credentials. It should restore the original culture afterwards.